A resolution's prolongation is recorded with almost nothing: only the resolution key. The previous plan date, the new plan date and the reason for the extension are lost. Mutation logic should keep these, so a resolution's deadline history can be rebuilt.

This mutation-logic file imports a number of namespaces: Abstractions.Helpers, Platform.Extensions, Storage.Model.Enums, Services.Interceptors, and Briraria.Platform.Storage.Model with its Helpers. Once the prolongation handling is reworked, the body probably no longer uses them. It does need Microsoft.EntityFrameworkCore, for example to compare an entry's EntityState against Unchanged, the way the new resolution lookup in the services does. Microsoft.EntityFrameworkCore.ChangeTracking is already imported and stays. A using directive is cleaner than fully qualifying EF types at each use, and it matches how the other changed files import EF Core.

Some of the dropped namespaces may supply extension methods. Removing one of those fails only at compile time, or worse, quietly resolves a call to a different overload. So the project has to build cleanly, and I still need to check which dropped namespaces carried extensions that calls here depend on. Beyond compiling, a test should pin down the prolongation behaviour. When a resolution's plan date moves, the record should carry the resolution key, the new and previous dates, and the reason. The previous date is the part most likely to go wrong.